In this test file, several UI tests do the same three steps whenever they press a button that asks for confirmation. They click the button, wait for the DialogBoxPanel to show, and click yesBtn. This happens for the challenge play button in three tests and for the award form's submit button in a fourth. The copy-pasted steps make the tests longer and harder to read. If the confirmation flow changes, every copy has to be edited. The sequence should live in one place, and each test should read as a single "click and confirm" action without any change to what the tests check.

Right now each of these tests spells out the confirmation by hand. It calls game.Do("click " + button), then game.WaitFor("DialogBoxPanel"), then game.Do("click yesBtn"). Three tests do this with "unit_0/playBtn": the lost challenge, the one that lacks coins and lands on the StorePanel, and the one that hits moles. The award test does it with "submitBtn". The four copies are the same except for the button path. That is plain duplication, and it hides what each test is really about.

I'll add a small private static helper in the test class, next to the Applied helper that already builds a Player. It takes the Player and the button path and runs the three steps in the same order. A doc comment will say that it clicks the button and then answers yes to the dialog. Making it static and taking the Player as a parameter matches how these tests already pass game around. I thought about an extension method on Player, but this class is the only user I know of. A local helper keeps the change within this file.

The behaviour must stay exactly the same. The helper should still wait for DialogBoxPanel before clicking yesBtn, because clicking too early could race the dialog. It should not return the screen text from WaitFor. None of the call sites use that value; each one does its own WaitFor right after, for MolePanel, StorePanel, or the "信息提交成功" text. The path is joined as "click " + path, which gives the same command strings as before, slashed paths like unit_0/playBtn included.

Other single clicks that open no dialog stay as they are. The helper only fits where a confirmation is expected. No new test is needed, since these tests are the check. They should pass unchanged, still reaching MolePanel, StorePanel, and the submit-success screen through the helper.